The field named acmBuilder1 in UartDownload (and its matching field in the main form) tells a reader nothing. It sits right beside acmBuilder, so the two are easy to mix up, even though one builds requests and the other parses replies. Give it a name that says it is the AcmMessageBuilder used for analysing responses and return codes.

In UartDownload, the protected field acmBuilder1 holds AcmMessageBuilder.Instance. The firmware download path uses it twice: AnalysisResponse decodes the FirmwareDownload reply, and AnalysisReturnCode checks for AcmReturnCode.Success. The main form declares a field of the same name with the same role, next to acmBuilder of type AcmBuilder. Its doc comment has to explain the difference because the names do not. I'll rename the field to acmMessageBuilder, which matches its type and singleton, and leave behaviour unchanged.

Both classes declare the field as protected. So I need to check whether any subclass or other code refers to acmBuilder1, and rename those uses too. Every use in the main form has to move together with its declaration: the SoftwareReset and roaming calls, plus the doc comment that names the field. There is nothing new to test. A clean build is the check that no stale reference is left, and the download result messages should come out unchanged.